Pressing back on the main menu should open the quit confirmation dialog behind its dimmed backdrop while the game stays paused. Today the dialog opens, but the backdrop vanishes at once and time starts running again. The dialog should keep its backdrop and frozen time.

PressBackButton picks a branch from gameController.screen and opens that screen's parent. On the main menu, the branch brings up the quit dialog. Whatever branch runs, the method then does the same cleanup: it hides screenBackground2, and it sets Time.timeScale to 1 unless the screen reached is the pause menu. So the quit dialog shows up and its backdrop is switched off straight away, and time resumes under a dialog that expects a stopped game.

I plan to put that cleanup behind a check of gameController.quitCalled. When the quit dialog was just opened, the backdrop and timeScale stay untouched; in every other case the behaviour is as before. This is simpler than repeating the cleanup in each branch, and it keeps the shared cleanup in one place. I should confirm that quitCalled is set when the quit dialog opens and cleared when it is dismissed. If it is not cleared, later back presses would skip the cleanup. The menu test should check that after pressing back from the main menu, screenQuit and screenBackground2 are both active and Time.timeScale is 0.